Effect settings are crossed over. An effect configured with "relyon" set to 1 is treated as looping, and one with "loop" set to 1 is treated as relying on its owner. The boss's entrance effect (effectConfig 1, relyon 1) should hang under the boss. Each column should drive its own behaviour so configs mean what they say.

Right now LoadEffectByID reads the "relyon" column and uses it to set m_IsLoop. It then reads the "loop" column and uses that to set m_IsRelyOn. So the two flags are swapped. The doc comment even states this swap as though it were intended. Because of it, an effect marked relyon is not treated as relying on its owner, so it probably does not get attached to that owner. It may also loop when it shouldn't. The fix is to assign each flag from its own column and correct the comment to match. I leave the rest of the comment alone: only the value 1 counts as true, and the int truncation of delay and time stays as it is.

One option would be to swap the column names in the config data instead. But the names are meaningful, and other configs probably depend on them, so correcting the code is right. Any consumer that compensated for the swap still needs a look. The test should check that the boss's entrance effect, the "hit(Clone)" object, has the boss's transform as its parent.